The curtain wall component no longer builds against the IFC library, which now expects the wall's outline as an IFC polyline entity in the model rather than a raw Rhino polyline. The component should create its curtain walls again, with the boundary recorded as a proper IFC entity.

Today the component gets the curve, tries TryGetPolyline, and stops with an error if that fails. Otherwise it passes the Rhino polyline straight into the IfcCurtainWall constructor along with the product, the type, and outIndexList. The library is moving to entity-based arguments: other components now call SetRepresentationItem, AddItems, and DefinesByProperties.AddRelatedObject. The curtain wall constructor probably now takes an IfcPolyline, so the raw polyline no longer fits.

I'll build the IfcPolyline at the call site from inProduct.Value.Model, the polyline, and outIndexList. That puts the polyline in the same model as the host product, and its id is collected alongside the wall's. I don't want to convert inside the library, because the other components, apart from the document association one that now adds item ids, already follow the same entity-first pattern. The rejection of non-straight curves and the object initializer fields stay as they are. A test should check that a closed straight-segment curve yields a curtain wall whose boundary polyline belongs to the product's model and is listed in the output ids.